The primer/clear tests all share one MixLogic start. The first test to run initializes the databases once for the whole process, and the rest reuse that state. So a clear added to a job, or a product unticked on the settings page, carries into whichever test runs next. The results then depend on the order the tests run in. Each test in this class should begin from its own untouched copy of MX.db and the shipped user database, with the primer/clear list synced the way the start does it. The current working directory should also be put back when the test finishes.

Right now every test calls StartMixLogic at the top. That method returns early once a static `started` flag is set. On its first run it creates a temp home with a `work` subfolder, copies MX.db into it, and writes ConfigurationFolder.ini pointing at the home. It puts MXUserData.db next to the test executable as a template if it is not already there. Then it switches the current directory to `work`, calls ConfigureSettings and MixLogic.Program.InitializeMixLogic(false), and restores the directory afterwards. Everything after that first call runs against the same two database files.

That shared state is the problem. A_clear_chosen_from_a_job_is_added_to_it writes a job and a clear, and A_product_unticked_on_the_settings_page_leaves_the_list_of_all_products changes which products are ticked. Both persist into the user database the other tests read. I can't just drop the `started` guard and call InitializeMixLogic again, because it may run only once in a process. The template copy beside the executable also survives between runs, so a stale template could leak in too.

The plan is to keep the one-time initialization where it is and rebuild only the parts that matter for each test. For each test I make a new random home and write ConfigurationFolder.ini into it. I set Environment.CurrentDirectory to the home and call ConfigureSettings. Then I copy fresh MX.db and MXUserData.db straight from bin/MixLogic into the home. On both MixLogicData.SQLiteServerLayer and UserData.SQLiteServerLayer I call CloseConnections and then SetupHandlers with the new file path, so the open handles move off the old files. Finally I call MixLogic.Program.SyncData, which rebuilds the user's primer/clear list from MX the way the start does. The class's collection still ensures that something performs the real start. Whether InitializeMixLogic needs to have run before these handler resets work probably still needs a look, since no test in this class calls it any more.

To make this run per test, the class implements IDisposable. Its constructor calls the fresh-home setup, because xUnit creates a new instance for each test. A readonly field captures the old current directory when the instance is built, and Dispose restores it. I no longer restore the directory in the setup itself. The tests run with the home as the current directory, which matches how the app sees its configuration folder, and dropping the `work` subfolder keeps the layout simple. The three StartMixLogic calls at the tops of the tests go away.

There are some edge cases. The temp homes are never deleted, which is the same as today. CloseConnections has to come before SetupHandlers, or an old connection could keep pointing at the previous file. The ini has to exist before ConfigureSettings runs, or the configuration folder won't resolve to the new home.

As for pinning it down, the existing tests are the check. Each should pass whatever order the three run in, and running the job-clear test or the unticking test first should no longer change what the grams test or the product list sees.